On a first visit the Bricks scene should run its tutorial, but the test scene never lays out the guide: it has no stages, tips or tip parts for the guide code to find by index. Without them the tutorial cannot be exercised end to end. The scene needs the guide's stages and tips in place, each hidden until its step, so that a run from first visit to the end can be checked.

Today the scene setup builds Root with its GameControl, the audio clips, the toast text and the submit button, then hides the guide view along with the other panels. Nothing sits under guideView, and GameControl.ShowNextGuide probably looks stages and tips up by child index or name. So the first-visit tutorial has nothing to show and would probably fail on a missing child. I'm building the structure the guide expects. There are two stages. Stage 0 has three tips, and its third tip has three parts. Stage 1 has two tips, each with two parts. Each tip and each stage starts inactive. Part 0 and Part 1 start active. In stage 0's third tip, Part 2 starts hidden, so its second part is what shows first. I'm describing the shape as a small per-stage table of part counts and looping over it with Find, rather than hand-writing each node. That keeps the counts in one readable place. The hiding of guideView in the existing loop stays as it is. I also need to check that Find creates missing paths in this host, as the other scenes rely on.

The test should start a logged-in Bricks first visit and assert Stage0/Tip0 is shown. Clicking the wrong plate or the wrong colour must not advance the guide. The right plate, then the right colour, should bring up Stage0/Tip2/Part1. Continue taps should then reveal Part2 and then Stage1/Tip0. After the last taps, guideView should be inactive, with no errors logged in Bricks.